The test file starts a pyftpdlib server in two places. The FtpPeer constructor starts an anonymous, writable server on 127.0.0.2. A separate login test starts one on 127.0.0.3 with a user and password. Both copy the same Process setup, the same stdout/stderr draining and the same wait-until-listening check. The copies have already drifted: only one of them also checks that the server process has not exited. I want one shared way to start a test FTP server for a given address, directory and optional login, so every test gets the same startup behaviour and the same failure check.

Right now FtpPeer's constructor builds a ProcessStartInfo for /usr/bin/python3 with "-m pyftpdlib -i 127.0.0.2 -p 21 -w -d" plus Dir. It hooks empty handlers on ErrorDataReceived and OutputDataReceived and begins async reads so the pipes don't fill. It then asserts through Ui.Pump that DevSetFrmNetTests.Listening("127.0.0.2", 21) becomes true and that the server has not exited, and finally calls Reset. The authenticated test further down repeats all of this inline for 127.0.0.3, with "-u dev -P pw" added to the arguments. Its assertion checks only Listening and never HasExited. If that server crashes on startup, the failure only shows up later, when the Listening wait gives up. The FTP client code is being tidied at the same time: the repeated credential check moves into one SetLogin helper, so it makes sense to fold the test-side duplication too.

I'll pull the startup into an internal static method on FtpPeer that takes ip, dir and an optional login string defaulting to empty. It builds the argument string from those values, drains both streams, asserts listening on ip:21 together with !HasExited, and returns the Process. The constructor calls it with "127.0.0.2" and Dir, then still calls Reset. Reset depends on peer state and doesn't belong to a generic starter, so it stays in the constructor. The login test replaces its inline block with FtpPeer.Start("127.0.0.3", dir, "-u dev -P pw") inside its existing using, and drops its own Listening assert. I'm passing login as raw extra arguments rather than separate user and password parameters. The test already thinks in pyftpdlib flags, and an empty string gives exactly the anonymous form, apart from harmless extra spaces in the command line.

Behaviour of the anonymous peer shouldn't change. The authenticated test now also fails at once if its server dies at startup. The existing tests should still pass, with the HasExited check as the only new assertion, because the process flags and addresses they use stay exactly as before.